When a costing that uses the UU calculation method has no unit set, the D3F10 man-hours transcript is inconsistent. It reports the hours as worker hours (ТВрЧ) but prices them at the machine-hour rate whenever machine hours (ТВрМ) are also present. Each transcript row should be priced at the rate that matches the hours it actually uses, so the cost comes out right.

In both places that build a dcelementd3f10 row for TypeMethod_UU, doCostsFact is chosen by the condition ValueGetNorm * dVrM != 0, taking dVrM when that product is nonzero and dVrCHel otherwise. doPrice uses a different test, just dVrM != 0, to choose between GetNorma_D3F10_M and GetNorma_D3F10_Ch. The two tests disagree when ValueGetNorm is zero but dVrM is not, which is probably the no-unit case. In that case the quantity falls back to worker hours while the price stays on the machine-hour norm, and doCosts (doCostsFact times doPrice) multiplies values that do not belong together. The fix is to give the price the same condition the quantity already uses, so both sides of each row make one decision. I do this in both branches, because both have the same mismatch. I don't drop ValueGetNorm from the quantity test instead, because that factor seems to be there on purpose to send the no-norm case to worker hours.

A test should set up a UU costing with no unit, ТВрМ = 3 and ТВрЧ = 2, and rates Sn_StCHelM = 500 and Sn_StCHelCh = 420. It should check that the single transcript row is 2 hours at 420, giving 840. The BU branch computes its price from doSumma and is not affected.